The pay statement manager for the funding-source reports does not build. The expense-report search and related code rely on helpers for extra table joins, the studies lookup, and filling funding-source details, and none of them is defined. The project must compile again, and the reports must keep running.

The class ends with SearchCheltuieliRaport, which returns its rows ordered by OrdineCategorieInvatamant using a stable OrderBy. Code in the class probably calls GetCheltuieliJoins, GetNomStudiiJoins and FillSursaFinantareDetails, but none of them is declared, so compilation stops. The rules for these joins and for the detail fill are not written down anywhere I can use. Guessing at join columns or detail values could quietly distort the report, so I give each helper the most neutral behaviour. The join helpers return an empty List<JoinContainer>, and the fill helper leaves the list untouched. I mark each with MethodImpl NoInlining to match the other methods around them and add a comment noting that the rule is not defined.

One edge case is that, with no joins, the searches run against the base schema only. Any columns that would come from joined tables stay empty and need a look later. A test should confirm that the class compiles. It should also check that the cheltuieli search still returns its rows in category order, with equal categories keeping their query order, and that calling FillSursaFinantareDetails changes no row.